Two settings dialogs in the company PC client do not read back what they just saved. In the group order setup dialog, when the "소속 가맹점 요청시간" (affiliated shop request time) checkbox is ticked and saved on a group, then another group is selected and the first one is selected again, the checkbox does not show the saved state. Likewise, when the shop order registration setup dialog is reopened for a shop, the saved daily order limit is not shown. Both dialogs should show the stored values. Otherwise users see stale settings and may overwrite them without noticing.

The group order setup test already covers the surcharge. It ticks ChkAdditionalCostByExtra, types 500 into TbxAdditionalCost, saves through ccp_ShopManagementGroupOrderSetup_ObjSave2, inserts a "주간 그룹", refocuses "야간 그룹" and expects "500" back. The call-time checkbox check_use_delay_pikup_time_type_cd goes through the same flow, but the dialog probably does not load it again when the focused row changes. It may also not send it on save, and I need to look at both paths. The likely cause is that the row-focus handler fills the surcharge fields but skips this checkbox, or that the grid's data source lacks the column. The fix belongs in that existing load path, next to the surcharge handling, not in a separate refresh. That way one selection change keeps every field consistent.

The shop order registration dialog saves @_order_daily_max_count through ccp_Shop_OrderRegistrationSetting_CallSetup_ObjSave10, and the existing test confirms 1200 is sent for shop 102. What the dialog shows when it opens probably does not come from that stored value, so ctr_tbx_order_daily_max_count ends up empty or wrong. I need to check the open-time query and its binding. The field displays with a thousands separator, so the read-back has to go through the same formatting and show "1,200", not "1200".

For the tests, I extend the group test so it ticks the checkbox before BtnSave. After switching groups and coming back, it asserts the surcharge text and the checkbox state together as one tuple, ("500", true). For the shop dialog, I close it in the existing finally block, reopen it with clickBegin on btn_shop_order_registration_setup and waitForm, and assert the text reads "1,200", closing it again in its own finally. The fake backend fixture probably has to return the recorded saved values on the reload queries, so that part needs a look too.